The save routine is hard to read. It copies PlayerData.Data.mySkillCard and myUnitCard into local aliases (card, mcard) that are used only once. Every foreach loop, whether over cards, level stars or achievement statuses, names its element "temp", even though "temp" prefixes real locals like tempStar nearby. I want the loops to use descriptive element names that say what each item is, with no single-use aliases. The point is that a reader checking the positional save format can follow it easily. Saved data, keys and array order must stay exactly as they are.

Right now the save method writes the key list with PlayerPrefsX.SetStringArray and then builds parallel arrays. Names and levels come from mySkillCard and then from myUnitCard, and they are stored under KeyArray[0], KeyArray[2] and KeyArray[1]. Three lists come from myLevelStar: tempStar, tempStarVeryHard and winVeryHard. The last list holds the _Status of each entry in Achievement.Achievements. Each loop first goes through a local like `card` or `mcard`, or names its element `temp`. The comments around this code say the format depends on index alignment and ordering. Naming a loop variable "temp" next to lists called tempStar and tempstatusAchi makes that harder to check. The work here is readability only. No behaviour changes.

I will drop the `card` and `mcard` locals and iterate PlayerData.Data.mySkillCard and myUnitCard directly. Their loop variables become `card`. The name `card` is free only because I remove the old `card` list local. If that local stayed, the new loop variable would clash with it. The LevelStar loop gets `star` and the AchievementStatus loop gets `status`. I could also rename the tempStar and tempstatusAchi lists. But they feed later PlayerPrefsX calls that I am not touching here, so I leave them and keep the edit small. Reading the property inline is fine, because the loop reads it once, same as the old alias did. The alias only held a reference to the same list, so iteration order and contents do not change.

The same cleanup is being done elsewhere. TaskBar now reads data.cardSkillUse and the other lists inline. InventorymoveControl, FiveCardBT and CropHUB get clearer local names. Nothing in this method's keys, element order or the types written changes. A test should save a profile with known skill cards, unit cards, level stars and achievements. It should then check that the stored string, int and bool arrays under each key match the earlier output exactly, element for element, with equal lengths across each parallel pair.